Chart settings that hold decimal numbers break on phones set to locales that use a comma as the decimal separator. A value like "1.5" is misread or throws a FormatException. Settings should parse the same way on every device, whatever its regional settings.

Chart_Setting.GetFloat and GetInt look up dicData[v].value and parse it with float.Parse and int.Parse, with no culture argument. So parsing uses the current culture. The stored values are probably written with a period as the decimal separator. On a device whose culture uses a comma, "1.5" can come back as 15 or throw. That depends on the group-separator rules, and it is wrong either way. The fix is to pass CultureInfo.InvariantCulture to both calls. I will do the same for int, for consistency and so that culture-specific signs or digits cannot creep in. The doc comment should say invariant culture instead of current culture.

The other behaviour stays the same. A missing key still throws KeyNotFoundException, and a non-numeric value still throws FormatException. Other parse sites in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and assert that "1.5" comes back as 1.5f.